The site builds six RSS feeds for news and the calendar, in English, Spanish and Vietnamese, each time content is refreshed. Nobody can reach them, though: requests to /News.rss, /NewsSpanish.rss, /NewsVietnamese.rss, /Calendar.rss, /CalendarSpanish.rss and /CalendarVietnamese.rss go nowhere. Feed readers need each feed served at the address it names, with an RSS content type.

Mod.Refresh probably fills the six strings on DataBase (rssNews, rssNewsSpanish, rssNewsVietnamese, rssCalendar, rssCalendarSpanish, rssCalendarVietnamese), and each feed names its own address. The routing in UseEndpoints, though, only has the default controller route, whose controller defaults to Admin. A path like /News.rss matches no controller, so the feeds never go out. I could add a controller with an action for each feed, but the addresses sit at the root with a .rss extension. That does not fit the {controller}/{action} pattern and would need attribute routes. It is simpler to map them in the endpoint setup: a path-to-getter dictionary, with one MapGet per entry.

The getters are lambdas, not captured strings. The feeds are rebuilt on a background task after each save, so every request must read the current value, not whatever was there at startup. The response sets ContentType to application/rss+xml; charset=utf-8 so readers handle the encoding correctly. The feed text comes from the background build, so tests should poll until the expected item shows up. They should check that every path answers, that each feed holds a freshly saved article or event with its link and pubDate, and that the response carries the exact content type header. Whether a getter can return null before the first refresh still needs a look, since WriteAsync would not accept that.